The archive helper no longer compiles against the newer SharpCompress package we need to move to. The namespaces and the options parameters for writing zip files and extracting entries have changed in that release. The helper should build against the new version and still behave as before: Deflate-compressed zip output, and extraction with full paths that overwrites existing files.

Right now GerenciadorArquivos imports SharpCompress.Archive and SharpCompress.Writer. It calls WriterFactory.Open with ArchiveType.Zip and a bare CompressionType.Deflate, and extracts entries with ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite. The newer SharpCompress renames those namespaces to Archives and Writers. WriterFactory.Open now takes a WriterOptions object, and WriteToDirectory takes an ExtractionOptions object whose ExtractFullPath and Overwrite are properties instead of flags. I'll make the smallest edits that keep behaviour the same: a WriterOptions built from CompressionType.Deflate, and an ExtractionOptions with ExtractFullPath and Overwrite both set to true. The CaminhoDentroDaPasta check before each WriteToDirectory call stays as it is.

Other files that use SharpCompress probably need the same fixes, along with the package reference itself. Those still need a look. A test should create a zip through this path, check that it opens and uses Deflate, then extract an archive with nested folders over existing files and confirm the folder structure is kept and the files are overwritten.